If writing to the device throws an exception partway through, the background task ends early. The spinner keeps spinning and the read/write buttons stay disabled until the app restarts. A failed write should report a device write failure and always restore the UI controls.

The write runs inside Task.Run. It switches on CorrectDevice() and performs the matching branch. After the switch it sets ShowSpinner to false and EnableReadWrite to true. The comment there says this runs after every branch, but that only holds when nothing throws. If CorrectDevice or the device I/O in a branch throws, control leaves the lambda before those two assignments. The task faults quietly, because nobody awaits it, and the UI stays locked with the spinner showing.

I'll wrap the switch in a try block. A catch sets ReadWriteStatus to "Device Write Failure" so the user sees what went wrong. The two restore assignments move into a finally, so they run on success and on failure alike. The comment then becomes true. I'm only setting a status rather than showing a message box, because status is the existing channel for this state. A test should force an exception from the write path and check three things: the status text is set, ShowSpinner ends up false, and EnableReadWrite ends up true.